Several test classes each write their own pre-seeded save file by hand: the two version keys, extra keys, and the keys that suppress tutorials. They also each split `show` output themselves. These copies drift apart and are tedious to keep in sync. The tests should share one way of doing each.

Right now this test builds its save as one string. It calls HostRun.NewSave, writes "Stats_data=4" and "Achieve_data=201", then the register keys, then loops over 16 indices to append a "TUTOR_repetitions_i=1" line for each. Other test classes have their own Save helpers, and one of them also has NoTutorials and Shows. All of these do the same job in slightly different ways: one uses Concat, another uses AppendAllLines. Without the two version keys the game wipes the save, so any copy that forgets them fails quietly.

I'm moving Save, NoTutorials and Shows into HostRun as public static methods and pointing every caller at them. In this file I call HostRun.Save with "ws_registerenabled=0" and "Stats_globalRegisters_1=1", then append HostRun.NoTutorials() to it. The file contents should end up with the same keys in the same line order as before. The tests should keep passing without any change to what they assert.